The IfBranch ↔ ReferenceIfBranch kind conversions still type their SourceKind and TargetKind overrides as BridaNia.Model.AbstractObjectKind. The base conversion classes and sibling conversions such as the Button ones now work with ServiceStudio.Model's AbstractObjectKind, so these overrides fall out of step. They should declare the same kind type as their base classes, so that If-branch import and reference conversion build and keep working.

These two nested classes are FromIfBranchToReferenceIfBranchConversion, built on FromReferenceableElementToReferenceElementConversion, and FromReferenceIfBranchToIfBranchConversion, built on AutoRegistryKindConversion. Each overrides SourceKind and TargetKind and returns the IfBranch.Kind.Instance or ReferenceIfBranch.Kind.Instance singletons. Their declared return type is still the BridaNia.Model one. The Button conversions are moving to global::ServiceStudio.Model.AbstractObjectKind, which tells me the abstract members on the base classes probably now use that type. If so, these overrides no longer match a base member, and the compiler will reject them as overrides.

I'll change only the declared return type and leave the getter bodies alone. I'm spelling it with the global:: prefix, not relying on usings or the enclosing ServiceStudio.Model namespace. This file sits inside that namespace, and the project also brings in BridaNia.Model names, so a bare AbstractObjectKind could be ambiguous or bind to the wrong type. The Button conversions use the same fully qualified form. One thing still needs a look: whether the Kind singletons for IfBranch and ReferenceIfBranch derive from the ServiceStudio.Model kind type, so the returns still compile. A test should check that both conversions register and report the correct source and target kinds, and that converting an IfBranch to a ReferenceIfBranch and back keeps the kind pairing.